The level setup code carries single-use locals that only hold a component for one immediate call: an Animator before adding a state, and a Button before wiring its click listener. These add noise when reading the setup. The cleanup should leave behaviour exactly as it is today.

In the menu loop, when a part is a Menu, the code stores the result of AddComponent<Animator>() in `animator` and then calls AddState("MenuHideAnimation", 0.25f, "onMenuClosed") on it. In the seat setup, it stores the Button from seat.AddComponent<Button>() in `press` and then calls onClick.AddPersistentListener(target, "onCustomerPress"). Neither local is used again afterward. The same kind of throwaway variable appears in customer movement and in the ranking menu, so this is probably a cleanup across several files, not a fix.

I'll chain each call directly onto AddComponent. The arguments and the order of calls stay the same, so nothing changes at runtime. I'll leave alone locals that are used more than once, such as `lines`, because inlining those would repeat the lookups. There is no behaviour to test here. A smoke check should show that menus still get the hide animation and that tapping a seat still calls onCustomerPress.